The lab scripts decide what to do during a drag by comparing `Lab3D.mouseState` against bare integers such as 1 and 0. A reader cannot tell what state "1" stands for without digging into the code, and a typo in a number compiles without complaint. The state checks should use named mouse states that read as "mouse held down" or "no mouse action". The behaviour itself must not change.

This bottle script checks `Lab3D.mouseState` in three places, and each compares it with the literal 1. The first excludes a linked object from the mass sum while it is held on the holo3D layer. The second turns off gravity on `rigidbodyMain` while the bottle itself is dragged on holo3D or while `labObj.labRongQi.isTalmeRel` is set. The third makes `UpdateTransFormForLink` return early during a drag. The code and its comments make clear that 1 means the mouse is pressed and an object is being dragged. The same magic number appears in the sibling container scripts, and one beaker script also compares against 0 for the idle case. I am replacing these with a `MouseState` enum that has `MouseDown` and `None` members, and typing `mouseState` as that enum.

I could have added named int constants to `Lab3D`. An enum is better because the compiler will then reject any leftover comparison with a bare int other than the literal 0, so every such caller has to be updated or the build fails. That rejection is also the main risk: every reader and writer of `mouseState` must be converted, including the assignments in the input handling. Any enum member compared here must keep the value its old integer had, or serialized or external uses could drift. The `!=` check in the mass sum must keep its exact meaning. The thing to test is that dragging a bottle on holo3D still suspends gravity and link snapping, and that a held object still adds no mass.